The energy manager keeps the run's energy, but the player never sees it: no HUD label shows how much is left, so poison, fire and hits drain it invisibly. When energy reaches zero, the miner is only marked as not alive instead of going through its normal death, which likely skips what a proper death should trigger. The HUD should show the remaining energy as a whole number, rounded up so a sliver still reads as 1, and running out of energy should kill the miner the same way every other death does.

Today `EnergyManagerWithBatteries` holds `energy` and runs the timed effects in `Update`. Poison and fire go through `tick`, which calls `DecreaseGameEnergy` once per whole second. Immunity and the shield go through `runOut`. The blink calls fire when a timer crosses 2 seconds. When `DecreaseGameEnergy` takes energy to zero or below, it clamps to 0 and sets `FunSingleton<Miner>.Instance.IsAlive = false`. Nothing shows the number, and every call on `display` is wrapped in a null check.

There are two problems. The first is that nothing in the manager writes the energy anywhere the player can see it. The second is that setting `IsAlive` directly bypasses `Miner.die()`, so whatever dying is supposed to do is probably skipped when the cause is energy. I'm switching that branch to `die()`. Whether `die()` itself sets `IsAlive` still needs a look, because callers may read that flag.

For the display, I'm adding a public `UILabel energyText` and setting its text every frame in `Update` from `Mathf.CeilToInt(energy)`. I round up so a miner with a fraction of energy left never reads 0 while still alive. The clamp to 0 means the label reads 0 at death. I could update the label only inside `DecreaseGameEnergy`, but energy may be changed from elsewhere, for example by batteries. A per-frame write keeps the label honest without chasing every writer. The write happens before this frame's ticks, so damage dealt in a frame shows up on the next one. That is acceptable for a HUD number, but a test should step at least one frame after damage before reading the label.

The scene builder now always creates the manager together with its label, and probably the status display too. So I'm dropping the `display != null` guards and collapsing the blink block into plain statements. That makes `display` and `energyText` required wiring: a scene or test rig that leaves `energyText` unset will throw in every `Update`, and one that leaves `display` unset will throw as soon as an effect starts or ends. The rig helpers have to go through the shared scene builder (`Scene.MinerRig`) rather than each assembling a partial miner. I also want to confirm how `display` gets assigned, and that it is set before the first `poison` or `burn` call.

The `statisticsName` parameter of `tick` goes away, and the poison and fire ticks pass null as the name to `DecreaseGameEnergy`. I need to check that `DecreaseGameEnergy` accepts a null name without failing. I also need to check whether anything still relies on the "poison" or "fire" names showing up in statistics. The order stays the same: the immunity check in `poison` still runs first, the shield still blocks losses, and the 2-second blink thresholds are unchanged.

Tests should cover a few cases. With energy at a fractional value, the label shows the rounded-up integer. After poisoning, once enough whole seconds have stepped for a tick, energy drops by the rounded strength and the label follows one frame later. Poison immunity clears active poison and blocks new poison. Damage that takes energy to zero or below clamps it to 0, shows 0, and leaves the miner dead through `die()`, not merely flagged. A test should also cover a run with an active shield: losses are ignored and the label stays put.